The OBD tester shows nothing of what the unit has actually read from the car. Today the screen never learns which PIDs the car supports, never shows the car's identification, and never shows the freeze-frame values of the monitored PIDs, even when the unit reports new data. These should refresh by themselves whenever the unit sends new values. The screen also needs a single check that a unit locked by its password can be opened, before anyone works on it. Without these, the tester cannot be used to diagnose a car.

The handler that runs when a message comes back from the unit walks its MessageParameters and calls DoChangeEvent on each, and does nothing more. The unit already stores what it read from the car. OBDPIDSUPP_00/20/40 hold the answers to the "supported PIDs" requests, split into bytes A to D. OBDVIN_01 to 06 hold the identification. TABPIDREQOBD_00 to 0F name the PID of each of the 16 request slots, and VALFRZOBD_xx_A to D hold that slot's freeze-frame bytes. Nothing turns this into the lists and values the tester binds to, so PidSupportedList and the PidParameter values stay stale.

I will add a private UpdateOBDTester and call it from the message handler only when the message carries one of the marker parameters: OBDPIDSUPP_00_A, VALFRZOBD_00_A or TABPIDREQOBD_00. Running the decode on every message would be wasteful. Keying it on the first parameter of each group is enough, because the unit sends each group in one message. Decoding the bitmask follows the OBD convention. For a base of 0x00, 0x20 or 0x40, bit i of the 32 bits sits in byte 'A' + i/8 under mask 0x80 >> (i%8), and it stands for PID base+i+1, written as two hex digits. The six VIN parts go onto the matching OBDVIN_0n properties of rtApplicationStatus. I set those by reflection rather than writing six near-identical lines, so those properties must exist under exactly those names, and I still need to check that. For each slot I build the four freeze bytes and pass them to CalcValue(frame, true) on every PidParameter whose PID matches. The true flag probably makes it write FreezeValue rather than the live value.

There are a few edge cases. A slot whose PID reads as 0 comes out as "00", and I skip it, because PID 00 is the "supported" query and marks an empty slot. Missing parameters go through the null-conditional operator into SELTEFENConvert.ToInt32, which probably yields 0, so a firmware without some of these parameters should give an empty list rather than an exception. If ViewModelOneInstance is null, the method just returns.

Elsewhere the view model gains a FreezeDataGrid, a PidParameterData with Switch = 1, shown by FreezeMap, which displays these freeze values. GetGridBindingParametersByGridClassName now looks the grid up by property name, so that grid's bindings resolve as well. I also add ECUAccess. It reads PWDBLOCCOECU_ABIL, sets passwordOK when the unit is not locked, and otherwise opens the existing PasswordVerification dialog and lets that dialog decide. There is one more case: a distribution with a read-only level whose user is at EnumUserLevel.NoPassword. This keeps the password handling in the one dialog that already owns it, instead of copying it into the screen.

A test should set OBDPIDSUPP_00_A to 0x80 and expect "01" in PidSupportedList. It should set OBDPIDSUPP_20_D to 0x01 and expect "40". It should set TABPIDREQOBD_03 to 0x0C with four VALFRZOBD_03 bytes and check the FreezeValue of PID "0C". A slot left at zero must change no PidParameter. For ECUAccess, one test should have the unit unlocked and check that it returns true without opening the dialog.